In the trace definition grid, two bugs need fixing. A combo box change event crashes when the current cell has no tag, because the tag check dereferences a null. Separately, setting a combo box object into a cell puts it at the grid's row count, not at the requested row, so the wrong row gets the control.

The combo box handler tests `currentCellTag is HDTGridComboBoxObject || currentCellTag.Equals("ComboBox")`. When the tag is null, the first test is false and the second calls `Equals` on null. That throws a NullReferenceException. Turning the call around to `"ComboBox".Equals(currentCellTag)` keeps the same string test and returns false for null, so untagged cells fall through to whatever handling comes after. I prefer this to adding a separate null guard, because it is one expression and cannot fail. Tags that are neither the combo box object nor that string behave as before.

In `SetCellInGrid`, the combo box branch passes `grid.RowCount` to `AddHDTGridObject` and ignores the `row` parameter it is given. The `ArrayList` branch takes that parameter too, so passing `row` is probably what was meant. I still need to check whether any caller relied on appending at `RowCount`. Tests should cover a null-tag cell in the handler, and check that a combo box object lands at the row that was asked for.